The family-building code in this class is hard to read. The plan view used for alignments and dimensions is held in a variable called `cor`, which says nothing about what it is. The comment in `AddDimensions` repeats that name. The `findElement` helper has a vague `target_1` name, redundant casts and an extra local before its return. I want these spots cleaned up so the code says what it does and is easier to maintain. The families produced and `findElement`'s results, including its failure cases, must stay exactly as they are.

Today two methods fetch the "Lower Ref. Level" `ViewPlan` through `findElement` and store it as a `View` named `cor`. The first is the one that aligns faces to reference planes. The second is `AddDimensions`, which passes that view to `_fDoc.FamilyCreate.NewDimension` for the Left–Right and Front–Back dimensions. Those dimensions are then labelled with the "b" and "h" parameters. The name `cor` is unclear, and the comment explaining the dimension line says it lies in the plan view "passed as cor". A reader has to trace the lookup to learn what the variable holds. I'll rename it to `planView` in both methods, in both `NewDimension` calls, and in that comment, so they stay consistent.

`findElement` collects elements with an `ElementClassFilter` on the target type. It builds one LINQ query filtered by `Name == targetName` and a second, `target_all`, that selects every element. The second query carries an explicit `(IEnumerable<Element>)` cast. Both are then passed through `Cast<Element>()` before `ToList()`. The collector already yields `Element`, so the query is already `IEnumerable<Element>`. That makes the explicit cast and both `Cast<Element>()` calls no-ops. I'll drop them and call `ToList()` directly. I'll rename `target_1` to `named_targets`, and its list to match. I'll return the first list element directly instead of going through a temporary `elem`.

I'm keeping this purely cosmetic rather than reworking the lookup, for example with `FirstOrDefault` or filtering by name on the collector. Changing how a missing name is handled would change behaviour for every caller. Those callers cast the result with `as`, so they would probably need a look before such a change. Today, if no element has the requested name, indexing the empty list throws, and that stays the same. Whether a missing level or reference plane should fail differently is a separate question, worth raising on its own. The `target_all_array` local is materialised and, as far as this method goes, not used. It still forces enumeration of the full collector. I'll leave it in place, since removing it isn't needed for the readability goal and it doesn't affect the return value.

Nothing outside these two methods and the helper should need to change. The renamed identifiers are locals, and `findElement` keeps its signature and return type. I'll still check the file for any other use of `cor` or `target_1` that I might miss, such as further comments.

For verification, the useful check is that family generation produces the same result as before. The Left–Right dimension should still sit in the lower-level plan view and follow "b", and the Front–Back dimension should still follow "h". A test could also pin down `findElement` directly. It should return the element whose `Name` matches for a given type. When several match, it should return the first one in collector order. When none match, it should still throw as it does now.